Signed-in customers start on the tabbed landing screen and cannot reach the slide menu's sections, such as Address, from their home screen. They should land on the landing page with the side menu available. Choosing a menu entry should open that section with its parameters and close the menu.

At startup, App reads CustomerID and IsTermsAndConditionAccepted from ISettingsService. A signed-in user gets a NavigationPage around LandingTabbedPage, and everyone else gets a NavigationPage around WelcomePage. The slide menu's view model already defines SubSections with a TargetType, but nothing in this startup path hosts that menu, so its entries are unreachable. My plan is a MasterDetailPage. Its master is the menu and its detail is a NavigationPage around LandingPage. The root becomes that page for signed-in users, with no extra NavigationPage around it, because a MasterDetailPage should be the root and its detail already carries navigation. The welcome branch stays as it is.

On selection, the page is built from TargetType through Activator. Parameters are passed to the constructor when set, so the target page must have a matching constructor. The Address entry needs Parameters "ShippingAddress" for BillingShippingPage, and that constructor still needs a check. I also reset SelectedItem so the same row can be chosen again. Tests should cover the signed-in root type and the entry's parameter reaching its page.